Row captions in the matrix grid break or lose text when the caption-shortening pass runs. A data row with no caption value throws instead of being treated as empty. When the pass runs again on captions it has already cut, the tooltip is overwritten with the shortened text, so the full caption is lost for good. Pressing Shift also reports a matrix cell click on whatever cell is current, including caption rows and columns, which Space already refuses to do. Captions should survive repeated passes, empty captions should be tolerated, and Shift should behave like Space.

Today the first shortening loop runs over rows 1 to rowsCount with Parallel.For and reads dataGridView[0, z].Value.ToString() directly. A null Value throws there. When the caption is at least ceilSearchIndex characters long, the loop puts the caption in ToolTipText and cuts the Value to ceilSearchIndex characters plus "...". On a second pass the Value is already the cut text, which is still long enough. So the tooltip gets the cut text and the original caption is gone. If ceilSearchIndex has grown since the first pass, the visible text cannot grow back either. The second loop, over ControlSignalNameIndex_RowHeader, has the same null read.

For the first loop I want to read Value with a null check and fall back to an empty string. Then, if the cell already has a tooltip, the Value ends with "...", and the tooltip starts with the Value minus those three characters, I treat the tooltip as the real caption and shorten from that. Checking the prefix, not just the presence of a tooltip, keeps an unrelated tooltip from replacing a caption. There is still an edge case. A caption whose own text ends in "..." and happens to match a leftover tooltip would be replaced. A caption that is exactly "..." matches any tooltip, because the prefix is empty. Both seem unlikely with real data.

The first loop now reads and writes ToolTipText as well as Value, all on grid cells. I am turning it into a plain for loop, because running these cell reads and writes on several threads at once is not something I want to rely on. The second loop only gets the null check for now. Whether it should also stop using Parallel.For still needs a look.

In the KeyDown handler, Shift gets the same colIndex >= ColIndex_DataStart and rowIndex >= RowIndex_DataStart guard that Space already has, and I update the comment to match. Tests should cover several things: a null caption becoming empty without an exception, two passes keeping the full text in the tooltip, a second pass with a larger ceilSearchIndex showing more of the caption, and Shift on a caption cell raising no OnMatrixCellClick.